The width fields in NonThreadedTextureScaler are named `w` and `w2`. That makes the scaling loops hard to follow, because it is not obvious which one is the source texture's width and which is the output width. Mixing them up would quietly corrupt the pixel indexing. Please give them names that say what they hold. Bilinear and point scaling must behave exactly as they do today. This is a readability change only.

The class keeps two private ints. `w` is set from `m_source.width` and `w2` from `m_newWidth` in the setup method, the one that returns the processor count clamped to the new height. BilinearScale and PointScale both use them: `w` is the row stride into `texColors` (y1, y2, thisY), and `w2` is the row stride into `newColors` and the inner loop bound. Both loops depend on that distinction, and the names hide it. I'll rename them to `sourceWidth` and `targetWidth`. These names match how the fields are used here, as strides, and they sit alongside `m_source` and `m_newWidth`.

I'll keep the values cached in fields rather than reading `m_source.width` inline. Reading `.width` in a hot loop would be a behavioural and performance change, and I want a pure rename. I'll also leave the `m_` prefix convention of the other fields alone; matching it would widen the change. The fields are private, so no other file should reference them, but I'll still search the file for any remaining `w`/`w2` uses, for example in code I'm not touching. As for testing, the outputs of both scaling modes should stay byte-identical for non-square up- and down-scales, where mixing up the two widths would show.